Several user-facing messages in the resource strings no longer describe what the tool does. After a batch apply finishes, the message still lists element, success and failure counts that no longer fit. The abort message carries the same counts. The export message says nothing about how much was exported. The illegal-character errors for rule, element and package names list a set of braces, angle brackets and slashes, but the character that actually breaks things is the comma. The menu captions also need updating. Users should see accurate counts and accurate naming rules.

This class exposes each localized string as an internal static property, such as FINISHED_MESSAGE_EXECUTE or MESSAGE1_ERROR_ILLEGAL_CHARACTER_IN_RULE_NAME. Each property has a summary comment that quotes the Japanese value it looks up. Those quoted values are what readers and IntelliSense rely on, so they must match the resource values exactly. Right now they describe the older wording.

The completion messages are the main problem. FINISHED_MESSAGE_ABORT_EXECUTION and FINISHED_MESSAGE_EXECUTE both quote "要素数：{0} 成功：{1} 失敗：{2}", which is an element count plus success and failure counts. The batch apply no longer reports those three numbers. The execute message should report only an applied count, 適用数：{0}. The abort message should simply say the apply was interrupted, with no placeholders. FINISHED_MESSAGE_EXPORT currently quotes just "出力完了。" and should include the number of rules written, 出力したルール数:{0}.

The three illegal-character messages, for rule, element and package names, list { } < > / \ F as forbidden. The comma is what actually matters now, so each should say ", (カンマ)". The comma is probably the separator in the rule file format, but I still need to confirm that against the validation code so the message and the check agree. I am aligning only the wording here. The menu captions MENUITEM_LANGUAGE, MENUITEM_RULE, MENUITEM_RULEFILE and MENUITEM_TITLE gain a leading "-". It is unclear to me what the prefix is meant to signal, so I will mirror the resource values exactly and not reinterpret them.

The placeholder counts are where this can break at runtime. If a caller passes FINISHED_MESSAGE_EXPORT to string.Format, it must now supply one argument. Showing the string directly would print a literal {0}, and formatting it with no arguments would throw. The execute message drops from three placeholders to one, so callers still passing three values would run but show the wrong number unless the first argument is the applied count. The abort message has no placeholders left, so any remaining arguments are harmless but misleading. I need to check every call site of these three properties and confirm each passes what the new text expects.

I am keeping the property names unchanged and updating only the text. Renaming would ripple through every caller for no benefit, since what each key means has not changed. I also need to check that the .resx values, and any English or other language resources, carry the same wording and placeholder counts. Otherwise switching language would bring back the old counts or the wrong forbidden character.

For testing, I would pin down that formatting FINISHED_MESSAGE_EXPORT with a rule count gives the expected Japanese text containing that number. Formatting FINISHED_MESSAGE_EXECUTE with one count should do the same. The abort message should come out unchanged when formatted. A check that entering a comma in a rule, element or package name produces the matching error would keep the message text and the validation from drifting apart again.